The mapping dialog reaches its style settings, its item list and the shared zoom through one accessor whose name is unreadable. From the call sites you cannot tell which object each line works on, which makes the dialog hard to maintain, and the same accessor is being renamed elsewhere in the code base. I want the dialog to fetch each object through a clearly named accessor on the host. I also want it to offer a parameterless constructor so it can be built and opened in the form designer. Its behaviour must not change.

Today the constructor fills both `m_formData` and `model` from `m_mainData.__nd6b5d523260e7184915dbd85()`. The grid setup and the zoom-changed handler call the same name again to read and write `ane`, the shared zoom factor. The name is unclear, and a single name stands for three different things: the style configuration, the item sequence and the project. Other call sites on the host type, such as the report builder and the source selector, are moving to `GetStyleConfig`, `GetItemSequence` and `GetProject`. So the fix here is to map each use to the right named accessor: style config for `m_formData`, item sequence for `model`, project for `ane`. I will not invent local wrappers in this dialog, because the host type is the one place where these accessors belong.

The zoom needs care. `gcMultiRow1.ZoomFactor` is set from the project's `ane` when the grid is built. `ClientSize` is `formSize` scaled by that same value; the comment's example is 300x180 at 1.5 giving 450x270. When the user zooms, the new factor is written back to the project so the next dialog opens at the same zoom. All of these reads and writes must go through `GetProject()`. If one went through a different accessor, the saved zoom and the form size would drift apart.

I am also adding a parameterless constructor that calls `InitializeComponent`, matching what `SourceSelectorForm` does. I still need to check whether the existing constructor chains to it or calls `InitializeComponent` itself, so the components are not created twice. A test should pin down three things. First, the dialog opens at the stored zoom with the client size scaled to match. Second, changing the zoom updates the project value and resizes the form. Third, OK still writes valid flags into `validList`, or into the layout's own flags when `validList` is null.